In the cloud service, several small Graph lookup methods deserialize a response into a temporary local variable and then return that variable on the next line. The extra step adds noise and gives nothing. These methods are the user's drive, a team's drive and the current user. They should return the deserialized result directly, so the code is shorter and easier to scan, and behaviour must stay exactly the same.

Each of these methods gets a token, builds a Graph URL, awaits GetHttpResponseAsync and hands the string to JsonConvert.DeserializeObject. Two methods deserialize into ADManagerDrive: the one for /me/drive and the one for the group drive built from team.Id. The /me/ lookup deserializes into ADUser. Each stores the result in a local (drive or me) and returns it on the next line. The local is used nowhere else: no null check, no logging, no post-processing. So returning the expression directly changes nothing at runtime. It just removes a redundant line in three places.

I'm only touching these three tail statements. The token acquisition, the "Token is null" guard in the user lookup, and the URLs stay as they are. A null or malformed response behaves exactly as before, because DeserializeObject's result is passed through unchanged. Nothing outside these methods has to change. No new test is needed. Any existing tests covering drive and user retrieval should still pass, and they pin down the only thing that matters: the same deserialized objects come back for the same responses.